The query condition type for equality comparisons is spelled "Equual", and every place that builds an equality filter or join (service queues, incident tickets, subtask assignments, templates, the report search joins) has to type that misspelling. It is distracting, easy to get wrong when writing new queries, and makes the query API look careless to anyone reading or extending it. I want the equality comparison to be spelled correctly everywhere, including in this incident-management data access code, with no change to what any of these lookups return or how the joins match rows.

Today every equality lookup in this class builds a FieldWhereCondition or FieldToFieldWhereCondition with MessageQueryAttributeQueryType.Equual. That includes single-record lookups such as GetIncidentTicketBySessionId, GetSubTaskAssignmentByTaskId, GetServiceQueueByName and the template-by-name lookup, which all take the first result or return null. It also covers list queries like ListSubTaskAssignmentsForIncident, which combines an incident id match with TaskIsClosed equal to false, and the chain of inner and left outer joins in the report search that tie SessionId and ReferenceID across ReportProcessContact, ReportProcessReference, User, Group, OrganizationUnit and Permission. The behaviour is right; only the member name is wrong.

The cause is simply the misspelled member in the query type enumeration, which other code is forced to repeat. The fix is to rename that member to Equals where the enumeration is declared and then update every consumer. In this file that is a mechanical replacement at each call site. The field names, values and join types all stay as they are, so the first-match and null-return behaviour and the open-only filter on assignments keep working the same way.

I could keep Equual as an obsolete alias next to the correct name so that outside callers keep compiling. I'd rather do a straight rename, because a leftover alias keeps the typo in IntelliSense and invites people to keep using it. If code outside this solution depends on the enum, I'll need to check that before settling on this. Another choice is a spelling like Equal, but Equals reads naturally at the call sites.

Calling an enum member Equals needs care. Every enum inherits the instance method Equals from object, and a static member with the same name probably hides it. That probably compiles, but it may raise a hiding warning, and code that calls .Equals(...) on a value of this enum type could behave differently or fail to compile. I need to build with warnings turned on and search for such calls before I commit to the name. I also need to check how the query layer turns the enum into SQL operators, through a switch, a lookup table or the enum's name. If anything persists or parses these values by name, for example saved queries or configuration, the rename breaks them. If it uses the numeric value, the rename does nothing there as long as the member's position and value stay the same.

Besides this class, the enum declaration, the code that turns where conditions into SQL, and every other repository or service that filters on equality have to be updated together, or the build breaks. A search for the old spelling should come back empty afterwards, apart from anything I deliberately keep for compatibility.

Tests should show that behaviour has not changed. An equality condition built with the renamed member should produce the same operator in the generated query as before. A lookup such as GetServiceQueueByName should still return the first match, or null when nothing matches. ListSubTaskAssignmentsForIncident should still leave out closed assignments. The report search joins should still connect rows through SessionId and ReferenceID. A test that converts the enum to and from strings, if the code does that anywhere, would catch any name-based storage.